A new player on a tutorial build should be put into the tutorial when their account is registered. Today the tutorial only starts if something sets it by hand. The end-to-end test of the new-player flow should drive this the way a real tutorial build does.

Right now the test forces tutorial state before it runs. It sets Game.tutorialMode to true and TutorialController.currentStep to PHASE1_SELECT_TOWER, then taps through sign-in. That never exercises how a real tutorial build decides to run the tutorial. Registration in Game now reads the GAME_TUTORIAL setting when there is no UniqueKey yet. So the test should set that environment variable to "1" and let the register path turn tutorialMode on. The test then checks that the world map really points at the story tower. I am no longer seeding currentStep, so the tutorial probably has to reach the first step on its own once tutorialMode is set. That still needs a look.

In the finally block I clear the variable by setting it to null, so later tests don't register tutorial accounts. I keep the existing resets of tutorialMode and currentStep. The test should pin down that a fresh registration under GAME_TUTORIAL=1 lands on the story-tower step.